The protected enumerator field on BaseResourceReader is named EN. It is cryptic and does not match the underscore-prefixed style of sibling fields such as _ReadingIssues and _BlobData. It should get a descriptive name in that same style so that subclasses read clearly, with no change in behaviour.

BaseResourceReader keeps the enumerator over the loaded resources in a protected IDictionaryEnumerator field called EN. InitData sets it to null. GetResourceEnumerator calls Reset on it and returns it. Subclasses assign it directly: ResourcesReader fills it from the QUAROVIOResourceReader, and ResXReader's InitSource clears it and then fills it from either _BaseResourceData or _ResourceData. The name gives no hint of what the field holds, and it breaks the underscore convention that _ReadingIssues and _BlobData use. I'll rename it to _Enumerator. I won't wrap it in a property, because the subclasses write to it directly and a plain rename keeps the change mechanical.

Since the field is protected, every subclass reference has to move with it, in both ResourcesReader and ResXReader. I still need to search the project for any other derived readers that use EN. Behaviour does not change. GetResourceEnumerator still dereferences the field without a null check, exactly as it does today. The existing read tests should pass unchanged, and a compile of all derived classes confirms nothing was missed.